In the city screen, tapping the active-digger button with no game run in progress fails, because there is no world to ask which digger is in use. With no run, it should open the player card on the digger currently selected in the city, showing only that digger.

Right now `onClickOpenActiveDigger` passes `PlayerController.world().diggerSettingsId` straight to `setShowDiggerWithID`. When no run exists, `world()` is probably null, so this dereference throws and the card never opens. Outside a run, the city already tracks its own selection through `GC.cityDigger()`, so that is the obvious fallback. I'll keep the world's `diggerSettingsId` when a world exists, since inside a run the run's digger is the one that should show, and fall back to `GC.cityDigger().diggerID` only when `world()` is null. The `setShowOnlyActiveDigger(true)` call after it stays the same.

The test deletes the save and reloads, so no run is loaded. It unlocks digger 2 and sets it as the city digger, then clicks the button. It should check that a `PlayerCardGUI` comes out on top, that the city digger is still 2, and that `btnPrev` is hidden, which confirms the single-digger mode still applies.